When a new player makes their first tutorial cooks with the default Small Pan, those dishes can already count toward a chef challenge slot. That happens before the tutorial has introduced chef challenges at all. It gets the guided chain out of step: the challenge step that comes later no longer matches what the player sees, and the tutorials may not all end up finished. Early cooks should not complete any challenge until the tutorial reaches the challenge part. After that, the full first-time flow through the shop, challenge, upgrade and booster steps should end with every tutorial finished and the normal HUD buttons showing.

Today `MatchChefChallenge` walks `UserChefChallengeRecipeList` and looks for an open challenge (one with a `ChefChallengeRecipe` and not `Completed`) that the served dish meets. If it finds one, it completes the first open slot of the next diner level. Nothing in it checks where the player is in the tutorial. So the two cook-and-serve rounds that the opening tutorial forces on the player go through exactly the same matching as any later cook. If one of those tutorial dishes happens to satisfy a level-1 challenge, the slot is filled long before the player is ever pointed at the chef challenge screen.

The likely effect is that the later challenge tutorial, which probably expects an untouched challenge, finds one already completed. The scripted sequence then no longer lines up. The cause is not in the tutorial views. It is in the service counting cooks too early, so the fix belongs in the matching function.

I want a gate at the top of `MatchChefChallenge` that returns null unless the "PreChallengeDialog" tutorial is started or finished. That is the first point where the game talks about challenges, so it is the natural boundary. I accept both states on purpose. Once the dialog has begun, cooks made while the challenge step is active should count. And after it is finished, they obviously must keep counting for the rest of the game. I considered other gates. Checking whether any tutorial is still open would block cooks during later tutorials that come after the challenge is introduced. Excluding the default tool or its recipes would hit normal play too. A per-tutorial check is narrow and says exactly what it means, so I also document it on the method.

One edge case needs a look. A save where "PreChallengeDialog" was never recorded as started or finished would now never complete challenges. That could be a player who skipped or bypassed the tutorial, or an older save. I need to check how skipped or already-completed tutorials are stored in `UserTutorialDict` and make sure those players end up in the finished state. Otherwise their challenges silently stop progressing. Callers that treat a null return as "no match" need no change.

The test should drive the whole first-time chain rather than only the unit, because the bug shows up as a derailed sequence. It creates a fresh player and taps through the intro dialogs. It picks a cook spot unlocked at diner level 1 and confirms the tool reads Small Pan. It cooks and serves twice, checks that the "We are running low on ingredients" bubble appears, and then asserts that no entry in `UserChefChallengeRecipeList` is `Completed`. That assertion is the regression pin.

From there the test continues through the shop, the normal gacha and its tile reveals, the chef challenge, buying a tool, and buying a booster. It finishes with a final cook tap and asserts two things: every entry in `UserTutorialDict` has an `ActionType` of "Finished", and the HUD lists StarterPackButton, MainChefChallengeButton, MainCookbookButton, MainUpgradeButton and MainShopButton. Two small helpers keep it readable. One waits for typing and taps continue. The other detects whether a tutorial bubble is showing, so the gacha loop reveals tiles only until the next dialog appears, with a bounded number of attempts instead of a fixed count.